Every HTTP response body is currently sent to analytics along with the request method and URI. Those bodies can contain users' personal data, which should not leave the app through analytics. Request-level tracking should stay, but without the response content.

In DefaultHttpResponseContentDeserialisation<T>, the body is read once into responseContent via ReadAsStringAsync. It goes into _analyticsService.TrackEvent together with the method and RequestUri, and is then parsed. So whatever the server returns, including profile or account data, ends up in the analytics stream. The fix is to drop responseContent from the tracked string and keep the "[HTTP][method][CONTENT]" tag and the URI, so the event still shows which call was made. The body still has to be read as a string for parsing, so the single read stays as it is. I'll also rewrite the comment, which now says the body is read "so it can be logged".

I'm not redacting fields or truncating the body instead. Any partial body still risks leaking personal data and would need upkeep for every endpoint. The URI could itself carry query parameters with personal data, and that still needs a look. Other TrackEvent calls in this class probably deserve a similar check. The empty or whitespace-body path is unaffected. A test should feed a response with a known body, assert that the tracked event contains the method and URI but not the body text, and confirm that deserialisation still fills the ResponseContainer.